Opening an archive through the compression library fails outright on machines without cabinet.dll, such as non-Windows hosts. Zip archives should still open there. Only cabinet support should be missing. This matters because callers like the catalog archive manager now rely on this library instead of the old compressed-file access.

Today `Unpack(Stream)` tries `CompressionStreamCab.Unpack` first, because cab is the pickiest format, and falls back to zip only when that returns null. Where cabinet.dll does not exist, the cab attempt throws `DllNotFoundException` instead of returning null, so zip archives never get their chance. The fix is to catch exactly that exception around the cab attempt and treat it as "not a cabinet", then fall through to zip. I am not catching broader exceptions, because real cab errors on Windows should still surface. The DOS date/time conversion is probably also native. I want the managed fallback wired up once, in a static constructor on `CompressionStream`, so every derived stream gets it before any use.

Callers such as `ArchiveManager` move to `CompressionStream.Unpack` and `Dispose` in place of the old `Open`/`Close`. A test should check three things. First, a zip stream unpacks when the cab DLL is missing. Second, a cab on Windows still takes the cab path. Third, the stream position is still usable for zip after a failed cab probe. That last point needs a look in `CompressionStreamCab.Unpack`.